A few of the small math helpers in the random and angle utilities use temporary variables and double-to-float casts that do nothing. This makes simple one-line calculations harder to read. I want them tidied up without changing any returned value.

The random-int helper stores the result of tempRandom.Next(min, max) in a local and then returns it. MakeAnglesTo360 computes (now % 360 + 360) % 360 into a double and casts it back to float. MakeAnglesTo180 does the same with MakeAnglesTo360(now + 180) - 180. The input to MakeAnglesTo180 is a float, and the 360 version returns float, so its argument is probably float as well. In that case the arithmetic already runs in float. Widening it to double and narrowing it back gives the same value, so the double temporaries are noise. I'll return each expression directly and keep the comments, because they still explain the sign handling and the exclusive max.

I need to confirm that MakeAnglesTo360's parameter really is float. If it were double, dropping the cast would not compile. Behaviour should not move, so tests should pin the values the comments give: -400 gives 320, -0.5 gives 359.5, 10 stays 10 and 190 gives -170. They should also check that the random helper never returns max.